The current-slider-value getters for weapon damage, critical and accuracy each contain a redundant conditional. It returns exactly the same expression as the fallthrough line below it, so both paths do the same thing. The duplicated branches make the methods look as if the last tier is handled specially when it is not. They should be simplified so the intent is obvious and easier to maintain, with no change in behavior.

In the three getters, the damage, critical and accurate slider-value methods, there is a check of whether the upgrade level from GetDamageUpgradeInfo, GetCriticalUpgradeInfo or GetAccurateUpgradeInfo is below the length of the matching data array. Inside that branch the method returns data[level - 1].sliderValue, and the unconditional return after it does the same. The branch is dead logic. It also calls the info getter a second time, which probably reads PlayerPrefs again. A reader might think the maximum-level case is treated differently, but it isn't. The comment above the damage return already explains the mapping: level n maps to tier n - 1.

I'll drop the conditional in all three methods and keep the single return. The earlier guards that return -1f stay in place, such as the PlayerPrefs.HasKey check I can see in the accurate getter. I considered clamping or bounds-checking instead. That would change behavior, though, and this cleanup should not. Out-of-range levels, meaning 0 or above the array length, behave exactly as before. A test should confirm that for every valid level from 1 to Length, each getter returns the slider value of tier level - 1, and that the -1f guard paths still return -1f.